The end-game screen still uses the old names for input phases, planets and mission types, which the rest of the project is moving away from. It needs to follow the reworked enums: endless missions always save and count as a win, and the space sim planet shows the race score. Escape on the open screen must still return to world select when the key is released, as on the About and Age Gate screens.

Right now ScreenEndGame treats MISSION_TYPE.NORMAL as the mission type that always calls SaveData.instance.completeLevel and plays the win clip, VO and music. Inside that branch, PLANET.CRITTER_CARRIER selects the END_STATE.SCORE_RACE end state. The open-state input handler reacts to INPUT_PHASE.END to catch INPUT_ESCAPE and call _returnToWorldSelect. The shared enums are being reworked. ScreenAbout and ScreenAgeGate now switch on INPUT_PHASE.UP, and the display classes compare against PLANET.CALANDRA in place of _02_CALANDRA, so this screen has to use the new names too or it falls out of step.

I'm keeping this a straight rename, with no remapping layer or casts on the old integer values. The branch becomes MISSION_TYPE.ENDLESS, the race check becomes PLANET.SPACE_SIM, and the input case becomes INPUT_PHASE.UP. I'm also updating the comment above the branch so it says endless missions always win, and the rest keep gating on BOOL_WON_LAST_GAME. I should still check that ENDLESS and SPACE_SIM really are the cases that mean "always win" and "race score", and that nothing else in this file uses the old names. A test should confirm three things: an endless run saves and shows the win path, the space sim planet reaches SCORE_RACE, and releasing escape returns to world select.